Three failures in the conversion library need fixing.

Converting a burst file to an output path that cannot be written fails silently, and the caller gets a result that looks like success. It should get the same "not converted" answer it gets for a missing input file.

The burst filter can crash on some traces. On others it can smooth away real data just before a quiet stretch, including a genuine pressure jump.

Parsing a telemetry card map whose success/failure counter comes before any gauge 0 reading throws instead of parsing.

All of these should work, and tests should cover them.

In `convertBurstFile` the whole body sits in a bare `catch { }`. Any exception, such as failing to create the output file under a directory that does not exist, is swallowed, and the method goes on to return its usual value. The doc comment already promises NaN for a missing input. I'll make the catch return `double.NaN` and extend the comment to cover a failed conversion. In the existing burst test I'll add a call that saves to a path under a nonexistent "missing" directory and assert NaN. That test already has the start times and units it needs.

In `FilterBurstData`, the first merged start is picked from whether the first two spike indices are adjacent. When they are, it takes `spikes[1]` instead of `spikes[0]`. When they are not, it reads `spikes[2]`, which needs at least three spikes and throws with exactly two. Starting at the second index also drops the sample where the run really begins. The existing comment describes the `spikes[2]` read rather than questioning it. The fix is to start at `spikes[0]` for an adjacent pair and at `spikes[1]` otherwise. I'd rather correct the choice of start than add a count guard, because a guard would keep the off-by-one start.

For tests, I'll build a trace whose sign changes are arranged so that exactly two quiet spots appear, two samples apart. The filter must return all 504 samples without throwing. I'll also build noise running into a long steady rise, with a 5000 jump at index 595, and assert two things: that jump survives, and the first 560 samples come back unchanged. A second trace with the rise starting at sample 57 and a jump at 31 covers the case near the start. I'm inferring how these traces map onto spike detection, so I'll check the indices against the filter's thresholds before trusting them.

For the telemetry card, success/failure counters always go under gauge 0. The code does `Gauges[0].Add` without checking that key, so a counter that appears before any gauge 0 reading throws. I'll add the gauge 0 list when it is missing and update the comment. The card test will set three readings, make one of them a counter, and expect three `ReadingInfos` with the gauge keys still only gauge 1. I need to confirm that this keys assertion holds with the new gauge 0 entry.